When an already-listed model is updated and blacklisted again, the blacklist view shows it twice, which inflates the list. The newer copy should replace the older one. Also, removing files from the list during a blacklist delete should stay on the UI thread, because that collection is probably bound to the view.

Right now, when a blacklisted file arrives, I look up its entry by fingerprint, copy the reason onto the file and add it to `_collection`. Nothing checks whether that fingerprint is already in the collection, so an updated model ends up listed twice, and the comment there even says so. I could skip the add when a match exists, but then the list keeps the stale copy and drops the newer data. So I'll remove every existing item with the same fingerprint and then add the new one. I'll snapshot the matches with `ToList` first so the collection isn't changed while I'm enumerating it. This also cleans up any duplicates that are already there.

In the delete loop, I await `AddFileForProcessingAsync` with `ConfigureAwait(false)` and then call `_collection.Remove`. After the first await, that removal and the `DeleteTooltip` updates can run on a thread-pool thread. The collection is probably view-bound, so I'll resume on the captured context instead. Tests should check that adding the same fingerprint twice leaves exactly one item and that it is the latest one. They should also check that accepted deletes leave the list and rejected ones stay.